The two popup menus in the security ranking module, the minute-interval menu and the ranking-type menu, are built in code where every menu entry sits in a variable named only by its position. Reading either method, you cannot tell which variable holds "5分钟" or "成交额排名" without checking its header line. That makes it easy to wire the wrong entry when per-item behaviour is added later. The entries should be named for what they stand for. Nothing visible should change: the same headers, in the same order, with the menus opening the same way.

Right now `init_minute_menu` creates five `MenuItem` objects, gives them the headers "1分钟", "3分钟", "5分钟", "10分钟" and "15分钟", and adds each one to `minute_menu`. After that, `title_combox_btn.Click` opens the menu below the button. `init_set_menu` does the same with six entries on `set_menu`: "涨幅排名", "跌幅排名", "涨速排名", "跌速排名", "成交额排名" and "量比排名". Its menu opens on `set_button.MouseLeftButtonDown`, because the control is a Label and has no Click event. In both methods the locals are named `item1`, `item2` and so on. The names carry only position, so anyone who later attaches a handler to the "turnover" entry has to count lines to find it.

The fix is a rename inside each method and nothing more. I'll name the minute entries after their interval, from `one_minute_item` to `fifteen_minute_item`. For the ranking entries I'll use gainers, losers, risers and fallers for the two change rankings and the two speed rankings, then turnover for 成交额 and volume ratio for 量比. Each variable is local to its own method, so the two methods' `item1` variables were never related. Renaming them apart creates no clash and touches no shared state.

The structure of the code suggests another route: collapse each block into a loop over an array of header strings. I'm not taking it. A loop throws away the per-entry handles, and those handles are exactly what makes distinct names worth having, because click logic will probably be attached to specific entries. It would also change more code than a rename needs. I'll keep the explicit construction, leave the positional "项N" comments as they are, and leave alone the order in which `Items.Add` is called.

What I need to check is the rest of each method after the item blocks, including the lambdas on `title_combox_btn` and `set_button`. If any of them still refers to `item1`…`item6`, that reference has to take the new name. The compiler would flag a missed one, since the old names no longer exist. I also need to confirm that nothing outside these methods could rely on the names. They are locals, so nothing outside should, but a quick search costs nothing.

Behaviour should not change at all, and a test should pin that down. After both init methods run, `minute_menu.Items` should hold exactly five entries whose headers are, in order, "1分钟", "3分钟", "5分钟", "10分钟" and "15分钟". `set_menu.Items` should hold six entries, in the order listed above. Clicking `title_combox_btn` should still open the minute menu, and pressing the left mouse button on `set_button` should still open the ranking menu.